The wing crafting screen shows a third result slot even when a recipe has only two possible results, so the player sees a stale or empty extra reward. Separately, when a crafting result comes back with no recipe loaded, the screen throws instead of carrying on. The screen should show exactly as many result slots as the recipe has and survive a missing recipe.

When curMakeInfo.ResultList has more than one entry, the layout block re-enables itemResult[1] and itemResult[2] and moves slot 0 to y = -18. That undoes the hiding done by the earlier loop, so a two-result recipe still shows slot 2. The narrowest fix keeps the existing layout branch and makes slot 2's visibility depend on the count being above two. Slot 1 stays forced on, since it belongs in both the two- and three-result cases. The single-result branch and the positions stay as they are, and the stale comment needs to describe the new rule. I'm leaving the earlier loop alone. It probably already hides unused slots, and the bug is only that the layout block overrode it.

In the result handler, SetMakeDetailinfo(this.curMakeInfo.ListID) dereferences curMakeInfo unconditionally. I'll guard the call with a null check so that, with no recipe loaded, nothing is reloaded, and wingMakeResult is still reset to 0. Tests should cover recipes with one, two and three results, checking which slots are active, and a result arriving with curMakeInfo null, which must not throw and must still reset wingMakeResult.